When the quotes stream is disconnected and the user selects a different stock, that choice is lost. After the connection comes back, the automatic resubscribe still targets the stock picked before the drop. The app should resubscribe to whatever stock the user chose most recently, including choices made while offline.

Right now the quotes dispatch does the connection check first. Any method other than start, stop and the sector-flow subscribe and unsubscribe returns early with "行情流未连接" when `_signalR` is null or `IsConnectedSync` is false. The code that stores `_lastSelectedCode` comes after that check. So a subscribe call with a "code" argument made while offline never updates it, and the reconnect logic resubscribes to the stale code. The fix is to record `_lastSelectedCode` before the connectivity gate, using the same condition as before: args is an object, the method starts with "subscribe", and "code" is a string.

I'm not going to queue offline stock subscriptions the way sector flow does. The reconnect path already uses `_lastSelectedCode`, so recording the latest code is enough. The caller still gets `subscribed = false` while offline. One edge case: subscribeSectorFlow also starts with "subscribe", so if it ever carries a "code" it overwrites the value too. That was already true before, connected or not, since subscribeSectorFlow skips the gate. A test should select one stock, disconnect, select another, reconnect, and assert that the second stock is the one resubscribed.